The test helpers that boot and play the game always load the stock shipped data. A test that needs edited data, such as extra translated rows or different system-table values, has no way to have the game start on that data. Tests should be able to hand in their own data folder when booting.

Today Game.Boot makes a fresh temp data folder and always calls Program.Boot with Program.ShippedData(). Game.Play calls Boot and then taps through the guest login and the battle tutorial. The language-reload test works around this. It plays on shipped data, saves PlayerPrefs, and then swaps in a Korean copy with EngineHost.SetPaths. That only works because the edited tables happen to be reloaded later. A test that edits something read at startup, like the System.csv times for interstitials, cannot work this way.

I'll give both Boot and Play an optional shippedData parameter that defaults to null and falls back to Program.ShippedData(). That way every existing call keeps its current behaviour. I choose this over adding a setter on EngineHost because the data is then in place from the first frame. The services tests then build an edited copy first and pass it to Game.Play. A test should show that edited rows are what the game loads, and that calls with no argument still use the shipped data.